The level-setup code in EvenOrOddManager clones its prefabs (background top, tip bar, the two bottom pillars, the hooks, the rects and the bubble) and follows every Instantiate call with an "as GameObject" cast. These casts are noise. They make the setup routines harder to read, and they get flagged as redundant by the editor and by analysers. I want them gone so the instantiation code reads cleanly and the warnings stop. Nothing in the game should behave differently: the same objects should spawn in the same positions with the same parents.

Right now each prefab clone in this class is written as Instantiate(prefab) as GameObject, and the result is then positioned, parented or added to a list. Unity's Instantiate has a generic overload that returns the same type as its argument. When the prefab field is typed GameObject, the call already yields a GameObject, so the "as" does nothing at runtime. It is also the pattern that tooling reports as a redundant cast. The fix is simply to drop the cast at each call site: m_BKUp, m_tipUp, m_downL, m_downR, the m_gouzi array entries, the items added to m_rect, and m_paopao.

This only compiles if every prefab field involved (m_BKUpPrefab, m_tipUpPrefab, m_downLPrefab, m_downRPrefab, m_gouziPrefab, m_rectPrefab, m_paopaoPrefab) is declared as GameObject. If any of them is declared as UnityEngine.Object, the non-generic overload would be chosen and the assignment would fail to compile. So I still need to check those declarations before relying on this. I also need to confirm that m_rect is a List<GameObject> and m_gouzi is a GameObject array, so the element types line up. If a field turns out to be typed more loosely, I would rather tighten the field type than keep the cast, since the Inspector assignment works the same either way.

I am choosing not to switch to the Instantiate(prefab, position, rotation) or parent overloads, even though the code right after each call sets position and parent by hand. That would change when the transform is applied relative to Awake/OnEnable on the clones, and it would mix a behavioural change into a cleanup. Keeping the separate transform.position and SetParent calls exactly as they are means the spawned objects end up in the same places, such as the hooks' fixed coordinates and m_paopao's x derived from m_downL and m_rectSize.

Since behaviour is meant to be identical, the main check is that the project compiles with no new errors and the redundant-cast warnings in this file disappear. A quick play-through of level 0 and a level above 0 should confirm this. That covers both the m_posList placement branch and the bubble creation with its "text" child, and both should show the same layout as before.